The node label classification helpers still speak the old label vocabulary (Al*, Table*Event, Page*Event, PageBrowse, the field-event labels). Labels are now named for the dispatch they represent, an entry into another object's runtime, so these helpers no longer line up with the labels the graph produces. The procedural scope check is also plainly wrong: it treats only the addition and subtraction operators as scope labels. I want every classifier and the description lookup to work on the dispatch labels, with the same grouping and the same user-facing text. Scope labels should be exactly the dispatch labels.

Today IsProceduralScopeLabel returns true only for ProceduralNodeLabel.AdditionOperator and SubtractionOperator. Arithmetic operators do not open a scope, so anything that relies on this check is scoping on the wrong nodes. The other members match NodeLabel against names like AlInsertRecordBypassTrigger, TableOnBeforeValidateEvent, PageOnOpenPageEvent and PageBrowse. The labels now use dispatch names: InsertFalseDispatch, OnBeforeValidateDatabaseEventDispatch, OnOpenPageEventDispatch and so on. The neighbouring code has moved the same way, with ProceduralNodeLabel.Procedure in place of the two declaration labels and FlowDirection.Out and In. This class has to follow.

For the scope check I could list every dispatch label explicitly. But the intent is "entries into another object's runtime", and the naming already encodes that with the Dispatch suffix. An explicit list would drift every time a dispatch label is added. So I test label.ToString() with EndsWith("Dispatch", StringComparison.Ordinal). Ordinal keeps the check independent of culture. A value with no enum name formats as digits and correctly yields false. The cost is that the rule depends on the convention: a future non-dispatch label ending in "Dispatch" would be misclassified. I accept that, and the doc comment states the rule. ToString allocates on each call, which probably matters little for a classifier, though hot callers are worth a look.

The other members are mostly a one-to-one renaming, and the groupings must stay intact. IsRecordEventLabel has to remain exactly the union of IsRecordMutationLabel's ten table events and IsSubscriptionLabel's thirteen page events. The table and page validate events now differ by Database and Page in their names, so I must keep them on the right sides. RimdOperationOf and CertaintyOf map True, False and Maybe to run trigger, bypass trigger and maybe-run-trigger, as the Al*, BypassTrigger and AlMaybe* forms did. Read and Rename map to ReadDispatch and RenameDispatch. The description strings stay word for word, including the double space in "On after validate page field  event". Both TableFieldValidationDispatch and PageFieldValidationDispatch read "Validate field", as their predecessors did.

Some labels have no dispatch counterpart. PageBrowse goes from IsPageOperationLabel and from the description map, so that set shrinks from fourteen labels to thirteen. IsFieldEventLabel covered TableFieldOnValidate, PageFieldOnLookup, ReportColumnOnValidate and similar labels, and it goes entirely. Any caller of it, or of PageBrowse, still needs a look elsewhere in the project. Page request handling moves from PageRunReport to RequestPageDispatch. AlRunReport and AlRunXmlPort become RunReportDispatch and RunXmlPortDispatch.

Beyond this file, I should confirm that ProceduralNodeLabel really carries the Dispatch-suffixed members the new scope rule expects. If it does not, the check returns false for everything, which fails quietly. The operator labels, if they still exist, should now come out false. The graph server code now filters on ProceduralNodeLabel.Procedure, and it is probably worth checking how it combines with scope detection.

Tests should pin several things. IsProceduralScopeLabel should be true for every ProceduralNodeLabel whose name ends in Dispatch and false for the rest, including the operators. Taken over all NodeLabel values, IsRecordEventLabel should equal the union of IsRecordMutationLabel and IsSubscriptionLabel, and those two should never overlap. RimdOperationOf and CertaintyOf should agree on every insert, modify and delete label. DescriptionOf should return the unchanged text for a sample of renamed labels, and null for labels outside the map.